The plane-selection screen assumes exactly three planes. Its loops, which move focused and unfocused planes and refresh related state, are hard-coded to 3. Adding or removing a plane would silently break selection. The count should follow the project's single plane limit.

In the plane-switching code, two loops walk `i` from 0 to 3. The first sends every non-focused plane back to z 5, stops it spinning and sets a fixed pose, while the focused plane comes forward to 13.15 and spins. The second loop runs after `UpdatePlaneInfo(nextIndex)`. The literal 3 duplicates knowledge that `MainScript.PLANEMAX` already holds. `getPlanes` in the same partial class is moving to `PLANEMAX` too, and other magic numbers such as rank 23, the rank cap of 25 and the wing count are getting named constants at the same time. So I'll use `MainScript.PLANEMAX` here rather than invent a local constant or count the child objects.

Behaviour stays the same only if `PLANEMAX` is 3, which I still need to confirm. If it were larger, the loops would look up planes that may not exist, so the plane objects need checking against it. A test should cycle `nextIndex` through every plane and check that exactly one is forward and spinning.